Uploading an image to Ceph fails when another process still has the file open, for example while it is being written or scanned. A second method also hides any exception and returns an unexplained result. Uploads should work on files that are shared, and failures should report why.

The upload method opens the file with new FileStream(filePath, FileMode.Open). That overload asks for read-write access and allows only read sharing. If another handle has the file open for writing, the open throws a sharing violation. Nothing in this method writes to the file, so I will open it with FileAccess.Read and FileShare.ReadWrite. That lets the open succeed while a writer or another reader holds the file. The sharing mode lets me skip retries or copying the file first. One edge case remains: a writer that is still mid-write could leave us uploading partial data. That risk is acceptable here.

The later method that posts and deserializes into cs has an empty catch (Exception ex) { }. Whatever cs held before the failure is what the caller gets back. I will set cs.Result to "failure" and cs.Message to ex.Message, in the same shape as cephResponse's default of Result = "failure". I still need to confirm that cs is never null at that point. Tests should open a file with a write lock and check that the upload still works. They should also force a request error and check that Result is "failure" and Message holds the exception text.